The Android app no longer builds against the current core library. The test plan list item binds a Jira issue type and calls the status-map command in ways that no longer compile. It should build again, with test plan rows still showing their status bars.

TestPlanViewHolder derives from ListingStatusViewHolder and names its content type as Jira.JiraIssue, a short relative name. Inside the Xray.Droid.UI.Adapters.ViewHolder.Listings namespace, that name probably resolves to something else now, or resolves ambiguously. The fix that holds up is to spell out XrayCore.Core.Domain.Jira.JiraIssue in full. Adding another using directive could clash again. The base class constraint on TContent has to name the same type, or the generic arguments will not match. TestExecutionViewHolder needs the same edit.

When binding, the holder calls ViewModel.UpdateStatusMapCommand.Execute() with no argument. The command probably takes a boolean parameter now, so I pass false. I still need to check in the core what false means for this command. It should keep today's behaviour, where binding only asks for the map and the base class redraws the bar on the StatusMap change. The other holders that call this command need the same argument. A build, plus a check that binding a test plan row still fills its status bar, should cover it.